When the wallet locks from idling while the app is in the background, coming back to this page crashes it, because leaving the page tries to save the store of a wallet that no longer exists. Picture export also leaves its temporary object open when it finishes. Locking should lead cleanly back to the wallet list, and export should release what it used.

OnNavigatedFrom stores _index in State and then always calls Accounts.Current.Store.Save(). Once an idle lock has cleared the open wallet, Accounts.Current is null, so leaving the page throws a NullReferenceException. I only need to skip the save when no wallet is open, because the lock has already dropped the wallet. Saving _index to State still makes sense. The new picture and templates pages follow the same pattern: they check Accounts.Current and go back. A test should lock the app on the view page and confirm that it returns to the accounts list with no exception.

In the export method, the picture stream was disposed only when SavePicture returned normally, and tmp was never disposed at all. I'll wrap the stream in a using block so it is released even when SavePicture throws. I'll dispose tmp after the try/catch so it is released on the error path as well. I still need to check whether anything later uses tmp.